The HTTP settings presenter, like its siblings for products, TCP, SMTP, VoIP, SMS gates and directory service attributes, does not say which RACS system object it belongs to. It should identify itself as the HTTP settings object, so that anything keyed on a presenter's system object code treats it correctly.

Today this presenter for the HTTP settings entity takes services and view run parameters, passes them to its base constructor, and reaches an IHttpSettingsProxyService through a private Service property. Nothing in it states which system object it stands for, so it probably falls back to whatever SystemObjectCode the base class provides. Any per-object handling that reads that code, such as rights or auditing, therefore can't tell HTTP settings apart. I'll override SystemObjectCode as an expression-bodied property returning RacsSystemObjectCodes.HttpSettings cast to short, and add the using for Dratara.Domain.Core, which is probably where that enum lives.

An override on each presenter keeps the mapping next to the presenter itself. Inferring the code from the entity type would be less explicit, and the other presenters, including the list, edit and container ones for HTTP settings, are getting the same one-line override. A test should check that every HTTP settings presenter reports the same HttpSettings code. It should also confirm the short cast holds the enum's value without loss, which still needs a look at the enum's underlying type.